In the example scene, villagers and tiles are set up with their colliders centred on the object's pivot. As a result, villagers sink halfway into the ground, and tile tops sit above the visible ground plane. Villagers should stand on the tiles with their feet at the pivot, and each tile's top surface should be at ground level (y 0).

Right now BuildVillager adds a CharacterController and only sets its height to 2. Tile adds a BoxCollider of size 4 by 0.5 by 4 and sets nothing else. Unity centres both colliders on the transform, so the capsule runs from y -1 to 1 around the villager's pivot, and the box runs from -0.25 to 0.25. A villager whose pivot sits on the ground therefore has half its body below the ground, and the tile surface it stands on is 0.25 above the Plane model.

I could move the transforms up and down instead. But that would shift the models and any pathfinding that reads positions. Offsetting the collider centres keeps each pivot where it is: the controller centre goes to (0, 1, 0) so the capsule covers 0 to 2, and the box centre goes to (0, -0.25, 0) so its top lands at 0. Code elsewhere that places villagers or tiles probably assumes pivots at ground level, and that still needs a look. A test should check that a villager resting on a tile keeps its transform at y 0.